The charting drawing code is full of explicit float casts on values that are probably already float, such as squared lengths, angles and image sizes. They add noise and hint at a conversion that isn't happening. Remove them without changing any computed result.

In this drawable, the helpers that pick the nearest parent point and the farthest child point set returnValue.Length to the Math.Min or Math.Max of two squared lengths, cast to float. The same habit shows up in the fanning sweep angles, the label offset and the image aspect-ratio math, where SizeF.Width and Height are already float. If parent1SqrLength and child1SqrLength are float, as they probably are, Math.Min and Math.Max resolve to their float overloads and the cast does nothing. Dropping it keeps behaviour identical and lets the compiler check the types. If the operands turn out to be double, the assignment to a float Length would fail to compile, which is a useful guard, not a silent change.

The spot to verify is the label code. There, removing the cast from rect.Height / 2 only stays a float division if rect is a RectangleF. If it were an integer Rectangle, the halving would truncate, so I still need to confirm its type before relying on this. A test should check that the nearest and farthest lengths, the sweep angles and the scaled image rectangles come out the same as before, including odd heights where truncation would show.